The void Delete and Update wrappers on the asset group service, and the same wrappers on sibling services, store the InvokeDiService return value in a local that is never read. This causes unused-variable warnings and suggests a result matters when it does not. The calls should simply discard it.

Delete and Update are void methods. Each calls InvokeDiService<Object> for "AssetGroupsService" with command 203 or 202, assigns the return value to a local named result, and never reads it. The comment on Update already says the result is void. The assignment has no effect. It only produces an unused-local warning and makes a reader wonder whether the value should be returned or checked. I will keep the call as it is: the same service name, method name, command number and argument array. I will only drop the assignment. I am not changing the generic argument or the return type, because the helper is shared and the non-void methods probably depend on it.

The same pattern appears in many generated service wrappers, including asset classes, depreciation groups, the asset document services with their Cancel at 205, KPIs, item groups and journal entry document types. I am fixing all of them together for consistency. No test should see any difference in behaviour. The build should no longer warn about these locals, and each call should still send the same command number.